When a monthly salary plan is reopened for editing and an allowance marked as not applied is switched to a different item, the allowance could end up marked as applied, because the new item's own default is applied. The row's "not applied" state should survive the change: the edit dialog should show it unchecked, and after saving and confirming the plans the stored allowance should point to the new item and still be unapplied.

The edit path runs as follows. Confirming plans for a month that already exists opens INPUTEmpSalaryAdd for editing. After changed_user_select, the user focuses a row in gridBenefitList and presses btn_benefitMod_Click, which opens INPUTEmpAttr. Its apply_recv checkbox shows whether the allowance is applied. The risk is that picking another item pulls that item's default apply flag from EmpAttr in place of the row's own EmpRecv flag. I won't change product code here. What I need is a test that locks in the row-level behaviour so a later refactor of the dialog or the save path cannot quietly flip it.

The test should make the two sources disagree. I'll set every EmpRecv row to apply = '0' and insert a new EmpAttr item, 교통비, with apply = '1' and price 100000. Then I drive the edit: select the first user, focus and select row 0, and use the existing Choose helper inside the INPUTEmpAttr dialog to pick the new item. In the same callback I record the checkbox state before choosing. Then I call save, close the dialog, and confirm the plans. The test asserts two things: the dialog showed the allowance as unapplied, and EmpRecv now holds the new attr_num with apply 0. This single concat query checks both that the item change was saved and that the flag was kept.